Several things go wrong in a race today. On the second arcade control layout, holding the gas or brake button does nothing, so players on that layout cannot drive. A lost run still writes its remaining countdown into the map's best time, which pollutes the record. In both the pause menu and the results screen, the two "more games" buttons open the same store page, so one promoted game is never reachable. The race panel should also keep working when some of its children share a name. The tests should describe all of this correctly.

The game view sends Full and Brake messages only for the button names it lists: the G, W and first arcade layout buttons. The second arcade layout's gas and brake buttons have no case, so pressing them never reaches the car. J12_Driving checks only btnFullG and btnBrakeG, so nothing catches this. The test scene probably lacks the A2 buttons, so I wrap Engine.SceneBuilder. For scene "0" only, I add btnFullA2 and btnBrakeA2 as Buttons under GamePanel before Race() runs. Then I assert that pressing the gas gives gasInput 1, and that releasing it and pressing the brake gives gas 0 and brake 1.

In the same hook I add pairs of Buttons, Texts and Images that share a name. A real layout can contain repeated names, and whatever binds the panel's children by name probably indexes them in a way that fails on a second entry. I still need to check how the binding handles this in the files outside this test. If the race starts and the A2 buttons work with these twins present, that shows the panel tolerates them. I chain to the saved builder first, so the normal scene is built as before.

GameOver currently copies minute, second and millisecond into the current map's Best fields on every ending. The comment says those values are the countdown remaining, so a loss records a time too. I am making that write depend on isWin. In the losing-run test, alongside the existing checks on coins and MaxLevel, I now assert that the best time stays at (0, 0, 0f). GameOver can also be reached again after a win, for example by touching water while the results show. So it returns early when over is already set. The rule test that touches Water after victory pins that down: the coin total must still rise by exactly 1000.

For cross-promotion, the pause-menu test currently expects com.highway.speed.fast.car.race to open twice. The results-screen test expects com.fast.speed.drift.racer.car twice. That means btnGame1 and btnGame2 point at one game in each place. The wanted state is one click per game. In the pause menu that is the highway game and com.fast.racer.cars. On the results screen it is the drift racer and the highway game. I assert a count of 1 for the existing package and Contains for the second. The fix itself lies in how those views pick their packages, which I still need to look at.

I am also splitting the rate and share clicks into separate Run calls in the main menu test and the level menu test. Each assertion then checks the output of its own click, instead of searching a combined log where one click's message could hide the other's absence. In the main menu, the two game buttons still run together, because both should open com.criminalschase.police, and the count of 2 is the point there.

The rule tests move along with these changes. The best-time setter must keep the smaller time: against a stored 1:20.5, both 2:30.7 and 1:30.2 are ignored. After 0:10.2 is accepted, 1:05.1 must not replace it. The sign-in check must also report true after 90000 seconds.